The value editor control fails to paint in two situations: when it has no columns at all, and when its header font has been reset, set to a custom font and then reset again. In both cases painting raises an error that surfaces on the UI thread instead of drawing the control. Both situations should paint cleanly. Regression tests are needed so these paint failures are caught, including on Mono, where painting errors do not propagate to the caller.

This test file already exercises list controls by showing them on a form and refreshing, and it relies on an exception to fail the test. Under Mono an exception thrown during painting does not reach the caller. It is routed to Application.ThreadException, so a simple Show plus Refresh would pass even when paint is broken. I want a small helper that subscribes a handler collecting exceptions, runs the action, pumps messages with Application.DoEvents so the paint actually happens, and always unsubscribes in a finally block so one test does not leak its handler into the next. Each test then asserts that the collected list is empty. That is more reliable than wrapping Show in a try/catch.

I need two cases for ValueEditorControl from the ValueEditor namespace, which adds a using. The first is an editor with no columns, docked to fill, to cover paint code that probably assumes at least one column exists. The second adds a ValueColumn, calls ResetHeaderFont, assigns an Arial 12 font to HeaderFont, and calls ResetHeaderFont again. This targets a likely problem where the first reset or the custom assignment disposes or caches a font that the second reset then leaves invalid. The fixes themselves live in the control and still need a look. These tests pin down only that showing the editor produces no thread exceptions.